When the package language is switched to something other than the base language, for example Chinese, and a display name or other property text is then translated, the text is filed under the wrong culture instead of the chosen package language. Afterward the component does not recognise that a translation exists for the current package language. Translations entered in a non-base package language should be recorded for that language so they can be found and shown again.

The culture lookup in UpdateTranslatedText relies on m_currentConfigpkgLcid. That field is readonly and nothing in the class ever assigns it, so it always stays 0. OnConfigpkgLanguageChanged stores only m_currentConfigpkgLanguageEnum. Any translation created after a language switch is therefore looked up with LCID 0 rather than the chosen language's LCID. That is probably why new entries land under the base language, and why IsExistsTranslationForDisplayNameAndCurrentConfigpkgLanguage comes back false afterward.

My fix is to make the field writable and set it in OnConfigpkgLanguageChanged, alongside the enum. The LCID will come from casting the int to ConfigpkgLanguageEnum and calling ToCultureInfo(false) from the services API. That keeps the enum and the LCID in step at the one place the language changes, instead of recomputing the culture inside UpdateTranslatedText. When ToCultureInfo returns null, for a value it cannot map, I fall back to 0, which is the behaviour today. I still need to check what the false argument means to ToCultureInfo. The method will still raise no change notifications, so that part of the doc comment stays. m_currentDriveLcid is also readonly and never set, but this task does not cover it. The test should set language 2 on a ComponentConfig and then translate the display name. It should assert that exactly one entry exists, carrying language enum 2 and "zh-CN", and that the existence check now returns true.